The class-kind flags used to tell external and scripted WorkView classes apart have collected several names for the same kind. Unity Script classes, WCF classes, LOB broker classes, ODBC classes and linked-server classes can each be tested under two or more spellings, and different parts of the core use different ones. Readers cannot tell whether two names mean the same kind, and the spellings drift further with each edit. Each class kind should have one clear name, used the same way everywhere, with no change in which filter query, cursor rule or data access a class gets.

The filter query factory in this file picks a query type in three places: for plain filter props, for props built from a saved filter data set, and for class props. Each place reads the class and walks the same chain. A Unity Script class gets a UnityScriptFilterQuery, a LOB class gets a LobFilterQuery, and a WCF class gets a WCFFilterQuery. The comment notes that the order matters, so a class carrying several flags takes the first match. Today the scripted test here uses ClassFlags.UnityScripted and the WCF test uses ClassFlags.WCFClass. Elsewhere the same kinds are spelled UnityScriptDynamic, UnityScript, IsUnityScriptClass and EXTERN_UNITYSCRIPT, or WCF, IsWSExternalClass and EXTERN_WCF_CONNECTION.

The trouble is that ClassFlags carries aliases. Nothing at a call site says that UnityScripted and EXTERN_UNITYSCRIPT are the same bit. A reader comparing the factory with the dynamic query helpers or the data access switch has to open the enum to be sure. I want one name per kind: UnityScriptSourced, WCFExternal, LOBBrokerExternal, ODBCExternal and LinkedExternal. Every test of a kind should use that name.

I could keep the old spellings as obsolete aliases so callers migrate slowly. That keeps the doubt alive, and new code would keep picking whichever name it finds first. Retiring the aliases and updating every caller in one pass is cleaner. The compiler then catches any use I miss, and that matters because the rest of the solution also has to move. That covers the cursor checks in the filter query base, the IsAttributeRelatedTo helpers in the dynamic query code, and the switch that builds object data access, plus further files I still need to sweep.

The real risk is that two old spellings were not actually the same value. For example, UnityScripted and UnityScriptDynamic might differ, or WCFClass might not equal EXTERN_WCF_CONNECTION. If so, mapping both to one name would quietly change which classes reach which branch. Before I rename anything I have to confirm in the enum that each group of aliases shares a single value. If one does not, it is a separate flag and must keep its own name. The data access switch adds a second reason to check. Once the aliases are gone, two case labels that used to differ only by spelling must not end up as the same constant.

In this file the work is a rename only. The order of the chain, scripted first, then LOB, then WCF, stays as it is in all three places. So do the constructor arguments: the LOB data manager factory goes to the LOB query and the WCF data manager factory goes to the WCF query. The LOB branch sits between the two I am touching, and I should check that it already uses the chosen LOB name so the chain reads consistently.

Tests should pin the factory's choice for each props type. A class flagged as Unity Script sourced yields UnityScriptFilterQuery, a LOB class yields LobFilterQuery, and a WCF class yields WCFFilterQuery. A class with both the scripted and WCF flags must still yield the Unity Script query. This should be checked for the saved filter path too, where the class comes from SavedFilter.Class. A matching check on the cursor refusal messages for LOB, web service and Unity Script classes would confirm that the renamed flags still line up with their old behaviour.